The supplies report fails on any row whose two date columns are empty. In xrTableCell16 and xrTableCell17 the date formatting throws instead of printing. A row with no dates should print with those cells left blank. Rows that have dates should keep showing yyyy/MM/dd.

Right now xrTableCell16_BeforePrint and xrTableCell17_BeforePrint pass the cell's Text straight to Convert.ToDateTime and write it back as yyyy/MM/dd. By the time BeforePrint runs, Text holds the bound value. When the record has no date there, Text is empty, and Convert.ToDateTime throws a FormatException. That stops the whole report from printing. The existing comment even admits that empty text throws. The fix is to check for empty text first and leave the cell blank in that case. Otherwise the conversion stays as it is. I prefer this to a TryParse that would quietly swallow malformed values. Empty is the only case we expect, and real garbage should still show up as an error.

Both handlers need the same guard, and I'll update the comment to match. A test for the staff supplies report should add a row with null values in those two date columns. It should then check that the printed line has blank cells there, while rows with dates still print as, for example, 2026/06/01.